A waterfall search that arrives with no filter steps, where the step collection is null or empty, currently fails with an exception instead of returning results. The search should still work in that case: it should run as a plain paged document query using the raw filter, the current-revision restriction and the profile-list restriction, with no relation to any earlier step. This matters because callers can reasonably ask for an unfiltered, paged listing through the same waterfall entry point, and an exception there breaks that listing.

Right now the waterfall search assumes `filterCollection` always holds at least one expression. It reads `filterCollection.Count` to decide whether to build an inner query. It calls `filterCollection.Last()` to choose between `BuildPagedDocumentQuery` and `BuildPagedObjectTagQuery`, and it passes that last expression on. Inside the document builder, `wfExpression.Filter` is read for `Utils.AppendIsCurrentRevisionFilter`, and `BuildRelationCondition(wfExpression, query)` is always appended to the where clause. A null collection fails on `Count`. An empty one makes `Last()` throw. Either way, no query gets built.

I want "no steps" to mean "no step filtering". So I guard the `Count > 1` check against null and compute the last expression once, as null when the collection is null or empty. When it is null I send it down the document-mode path, since that is the natural default. The object-tag path needs a real expression to know what it is tagging against, so it only runs when a non-document last step exists. The other option is to bail out early with an empty result or an argument exception. But that would turn an unfiltered paged listing into a no-op, and the raw filter, sorting and paging are all still meaningful without steps.

Inside the document builder, a null expression means passing a null filter to `AppendIsCurrentRevisionFilter`. I expect that to yield just the current-revision condition, but I still need to check that it accepts null. The relation condition is skipped entirely when there is no expression, because there is no previous step to relate to. The existing comment already notes that the inner query is an empty string when there is only one step. The profile-list where clause, table collection and join stay as they are.

Tests should cover three cases:
- a null collection and an empty collection both return paged documents limited to current revisions, honouring the raw filter and paging, and the row count query matches;
- a single document-mode step still behaves as before;
- a single object-tag step still takes the object-tag path.